Importing SSO connection strings into the corporate connections list still adds connections whose username has no domain, even though such entries cannot be used. The "domain could not be determined" warning also appears only when nothing else was imported. Unusable connections should be left out, and the user should always be warned about them.

When the import loop meets a connection not yet in listCorpConnections, it calls Utils.GetDomain on the username. If that returns empty, it sets errorFindingDomains but still builds and adds the six-field entry with a blank domain. After the loop, if importedSomething is true, it calls FlagDirty(true) and returns right away, so the warning only appears when nothing new came in. One good connection therefore hides both the bad entry and the message. I will skip the entry with continue once errorFindingDomains is set. I need to check that importedSomething is set after the add, so a skipped entry does not count as imported.

In the branch that ends the import, I still call FlagDirty(true) when something was imported. It should return early only when there was no domain error. Otherwise it falls through to the MessageBox, and the old else-if becomes a plain if. The case where only bad connections exist behaves as before. The test adds a second SSO connection with the username "jdoe" next to a valid one. It asserts that the exact warning text appears after buttonImportConnStrings, and that panelActions stays enabled and saving still works.